The video player has three problems. If I pause a video, pick another one, and press play, the old video resumes instead of the new one starting. The favourites toggle in the player can be stale: if I add the selected video to favourites from its tile and then open it, the toggle still shows it as not a favourite. At startup the two volume sliders do not show the saved volume, even though playback uses it.

Today `SetPlayerState(1)` resumes with `player.Play()` whenever the player is paused (state 2). It never checks whether the paused clip is the video now in `globals.iSelectedVideo`. I want to record which video the player holds each time `PlayFromStart` runs, and resume only when that still matches the selection. Otherwise the call falls through to a fresh start, which also logs the play. I'd rather track the held video than compare against the player's URL, since the URL is set differently when a file is missing and has to be downloaded first. The test should pause, select 102, press play, and check three things: the URL ends in 102.mp4, the frame is back near the start, and the play count grows to 3.

The favourites toggle is refreshed only when `iSelectedVideoPrev` differs from the selection. Adding a favourite from the tile leaves the selection unchanged, so the toggle keeps its old value. The simplest fix is to read `IsFavourite()` every frame. I still need to check two things: how costly that lookup is per frame, and that setting `isOn` to a value it already has does not fire the toggle's own handler. The test should click the tile's favourite button, open the player, and expect the toggle on.

`Start` sets `aSource.volume` from `globals.iVolume / 1000f` but leaves both sliders alone. I'll give the player a reference to the volume component and copy that value into `AudioSlider` and `AudioSliderBig`. The test scene builder must wire the new field, and a test should expect 0.4 on both sliders.